Window tests that run the player form on their own thread break under Mono. The player posts its callbacks through the WindowsForms synchronization context, but those callbacks end up on the wrong thread or never run. This affects the new CD tests in particular. Tests running under Mono should have the player's posted work run on the thread that owns the test window, so they pass reliably.

Today the test runner calls SetSynchronizationContext(new WindowsFormsSynchronizationContext()) on the thread that builds the PlayerForm. Under Mono, that context posts through a static invoke_control, which is created by whichever thread first used the context. If another thread got there first, or an earlier test did, then Post lands on a control owned by a different thread. The player's callbacks then run away from this window's message loop, or never run at all, because that thread is not pumping messages.

I give this thread a Control of its own and call CreateControl so its handle belongs here. I set Mono's private invoke_control field to it by reflection. That way any code that still builds a WindowsFormsSynchronizationContext also targets this thread. The context I install is a small SynchronizationContext subclass whose Post calls BeginInvoke on that control, so the player posts only to this thread. Setting the field alone would still leave me at Mono's mercy, and writing a context only for the player would miss other users. The reflection depends on Mono's field name. If that field is missing, the lookup returns null and setting the value fails, so the breakage shows up loudly. A test should check that work the player posts, such as the CD disc detection and the identify dialog flow, runs on the window's thread and updates the form.